Two defects show up in antenna pattern handling. First, a copied or cloned AntennaPattern shares its rotated horizontal and vertical point lists with the source, so rotating one instance silently changes the other's final pattern. Each copy should keep its own rotated data, while still sharing the raw pattern lists as before. Second, out-of-range horizontal angles are folded by absolute value, so -90 is looked up as 90 instead of 270. This gives wrong gain on the opposite side of the antenna.

The copy constructor copies references for everything: m_HPattern, m_VPattern, m_3DPattern, m_HPatternFinal, m_VPatternFinal and m_Radio. The doc comment treats sharing the raw lists as intended. But the Final lists hold the rotated points, which are probably rebuilt per instance when orientation changes. Sharing them means a clone's rotation leaks into its source. I want to keep the raw lists shared so memory and the documented behaviour don't change. I also want a separate PolarPointList2D for each Final list. A small static helper can build a new list and add each point from PolarPointsList. It has to return null when the source is null, since the Final lists may not be computed yet. The points themselves are added as-is rather than deep-copied. That is probably fine if rotation replaces list contents rather than mutating PolarPoint2D objects, but I should check that. I will update the doc comment to say that raw lists are shared and rotated lists are copied.

The angle wrap currently uses Math.Abs(a_HAngle % 360). That mirrors negative angles instead of wrapping them. Instead I will use ((a % 360) + 360) % 360, which maps -90 to 270 and leaves the in-range check as it is. The old comment described the mirroring as intended, so it has to be rewritten.

Tests should check two things. Rotating a clone must leave the source's HPatternFinal and VPatternFinal untouched, and cloning with null Final lists must still work. Gain at -90 must equal gain at 270, and angles just above 360 must wrap correctly.